The shop upgrade test buys and speeds up the laser by pressing the slot's buttons directly. It never checks that a player could actually reach them. A plus or "now" button that is hidden, belongs to another dialog, or sits under some other button would still pass.

I want these steps to go through the same path as a real tap: a touch at the button's place on screen. The button must belong to the shop and be visible. The laser purchase, production, speed-up and discount checks should keep asserting the same star counts and levels as today.

Today the test helper `Tap` takes a dialog and a button name. It looks the component up with `GetDialogComponent` and asserts that both the dialog and the button are visible. It then calls `Finger` at the button's transform position, so the input goes in at a screen point. The laser shop test does not use this helper. It calls `Buttons.Press(coShop, coLaser._BtnPlus)` and the same for `_BtnPlusNow`. That call hands the press straight to the button and skips any check of whether the finger would land there.

Naming the button is a poor fit for slot buttons. Every shop slot probably has its own plus, plus-now and info buttons, and they may well share names. A lookup by name could return another slot's button. So I give `Tap` a second form that takes the `TDialogComponent` itself. The name form becomes a thin wrapper over it.

Taking an arbitrary component means I lose the guarantee the lookup gave, that the button belongs to the dialog. I restore it with an explicit assertion that the component is in `coDialog._Components`, with a message naming the dialog. The visibility assertion then reports the button's own name rather than the string passed in. I still need to check that the shop's `_Components` end up holding the slots' buttons after the host builds the shop. The host assigns only the close and IAP buttons by hand before `Kit.Parts(coShop, ...)` runs, and the test will fail loudly if the slot buttons are not there.

A positional tap is only meaningful if the buttons do not overlap. In the host that builds the shop, each slot goes on its own row at `-3f` across and `4f - 1.1f * i` down. Within a slot, `_BtnPlusNow` sits at `1.5f` and `_BtnInfo` at `3f` along the row. The shop's own components are passed to `Apart`, which probably spreads them out so the close and IAP buttons do not collide with the slots.

The test should keep pinning the same story through taps. The first tap on plus takes 100 stars (1000 down to 900) and starts the counter. A second tap during production changes nothing. After the next plus, a tap on plus-now charges `GetCostUpgradeNow`, sets the level to 1 and stops the counter. With `DiscountAll` on, plus charges half the full price.